The product-list screens share one list field, `GoodlstView`, but not every screen uses a grid: one uses a plain ListView. Once the field holds the broader list type, the grid-only setup calls no longer compile. Every screen must still show its grid with the configured column count and spacing, and item clicks must keep working.

Each grid screen assigns `GoodlstView` from `FindViewById<GridView>(...)`. It then calls `SetNumColumns`, `SetHorizontalSpacing` and `SetVerticalSpacing` on it with the `ParamterConst` values. One screen passes a fixed 1 for the column count. Another screen puts a `ListView` in the same field and sets `ItemsCanFocus`. So the field is probably declared once, with a type broad enough for both kinds of view. Those grid-only and list-only members then no longer resolve on it. `ItemClick` lives on `AdapterView`, so the click wiring can stay as it is.

I could keep a separately typed local variable in each screen. The smaller fix is to cast the field to `GridView` at the three setup calls, and to `ListView` in the one list screen. The runtime object is already that type, because `FindViewById` is asked for exactly it. The cast only fails if a layout id later points to a different widget.

A test should open each screen and confirm three things: the grid shows the expected columns and spacing, the single-column screen still shows one column, and tapping an item still fires the handler.